In a run with several samples, off-target variant filtering in the small variant check can use the wrong sample's manifest. This happens when the BAM files are listed in a different order from the sample sheet. It also happens when samples are aligned to more than one reference genome. In addition, a genome's reference FASTA folder setting can carry over into the next genome's annotation. Each sample's VCF should be filtered against its own manifest, and each genome should be handled on its own. This matters because variants are kept or dropped by the wrong targets. The nearby ploidy comments are also misleading and should describe the actual behaviour.

When enrichment settings are in use and either starling enrichment runs without a manifest or intervals are being optimized, the code builds manifestNamesForNonmanifestSettingsSamples by walking perSampleCallSets by position. For each position it takes _samples[sample].ManifestFileName. The existing comment admits the assumption behind this: perSampleCallSets is assumed to line up with _samples. But the BAM order comes from a directory listing, so nothing ties the two orders together. Later, in the small variant check path with FilterOffTargetVariants set, the whole list goes to VCFPostProcessor.PostProcessVCFFiles for each genome, together with rawVcfs. Those VCFs probably cover only the callsets of that genome. With more than one genome, the manifest list is then longer than the VCF list and out of step with it. Separately, referenceFASTAFolder is declared once, outside the genome loop. A value set for one genome probably survives into the next iteration, unless every path reassigns it.

For the mapping, I want the key to come from the BAM itself. _bamRegex already parses BAM names, and its second group holds the sample number. I take Path.GetFileName of the first callset's BamPath, match it, parse that group, subtract one, and index _samples with the result. The list then still follows perSampleCallSets order, but each entry belongs to the right sample. I could sort perSampleCallSets to match _samples instead, but that order is used elsewhere and I would rather not disturb it. For the per-genome call, I filter the list by index and keep the entries whose perSampleCallSets[index][0].GenomeIndex equals the current genome. That lines the list up with that genome's raw VCFs, provided the two keep the same relative order, which I still need to confirm. For the FASTA folder, I move its declaration inside the loop so each genome starts from null.

There are edge cases. If a BAM name does not match the regex, int.Parse throws. That is a loud failure rather than a silent mismatch, which I accept. Each callset is assumed to have at least one entry. When the manifest list is never filled, the filter yields an empty list, as it does today.

The ploidy comments here and in the other file claim that an estimate from the first BAM is reused for later ones. As I read it, PloidyKnown is set only by a caller that supplies ploidy in advance, and otherwise each BAM is estimated again. I will reword both comments and check PloidyFixer to confirm.

Tests should cover two genomes, with a BAM listing order that differs from the sample sheet and a distinct manifest per sample. They should assert that each VCF is filtered against its own manifest and that the second genome does not reuse the first genome's FASTA folder.